The rebar layout record paging and list endpoints (RebarLaroutRecord/GetList and the page query) return records with single length, weight per metre and unit left empty. Only the lookup by BMM/material pairs fills these in from the material module. Anyone reading records through GetList or paging sees zero or blank values for these material attributes, even though the material service knows them. All three read paths should return the material's single length, per-metre weight and unit name, so that callers get the same enriched data whichever endpoint they use.

Right now the method that takes BMM/material pairs is the only place that enriches records. It loads the matching rows and calls materialClient.GetMaterialsAsync with the distinct material ids, building a dictionary keyed by Id. It maps the rows to BaseRebarLaroutRecordItemResponse. Then, for each item whose MaterialId is in the dictionary, it copies SingleLength, RiceWeight and UnitName onto the item's SingleLength, RiceWeight and Unit. PageAsync and GetListAsync are expression-bodied pass-throughs to the generic PageAsync/ListAsync helpers over Filter(bmmId, materialId), so they never touch the material client. That is the whole cause: the enrichment lives inline in one method, and the other two paths skip it.

I want to pull that loop out into a private generic helper constrained to BaseRebarLaroutRecordItemResponse. It takes a List<T>, fetches materials for the distinct MaterialIds of those items, fills in the three fields, and returns the same list. Making it generic lets the pair lookup (base response type) and the page and list paths (RebarLaroutRecordItemResponse) share one implementation. I could have copy-pasted the loop into each method, but three copies of the same mapping would drift. Another option is to enrich inside the generic PageAsync/ListAsync base helpers, but those are shared with other services and know nothing about materials. One small difference from today: the helper computes the ids from the items themselves, not from the request pairs. That is arguably better, because it only asks for materials that actually survived the pair filter.

For paging, I need to mutate the items on the page in place. The page exposes Items, which is probably an IEnumerable. So I call ToList() on it and pass that list to the helper, then return the original page. This works only if ToList() produces a list holding the same reference-type instances, which is the case for class response DTOs. It would break if Items were a lazily re-projected query that rebuilds objects each time it is enumerated. The paged list is most likely materialised already, but that is worth confirming. For GetListAsync, I await ListAsync, convert the result to a list, and return the enriched list as the IEnumerable.

Edge cases: items whose material is missing from the client response keep their default values, as they do today, thanks to the ContainsKey filter. An empty page still triggers a GetMaterialsAsync call with an empty id list. I should check that the client tolerates an empty list, or else short-circuit when there are no items. Duplicate material ids collapse via Distinct before the call, but ToDictionary would still throw if the client itself returned duplicate Ids. That risk already exists in the current code.

Nothing outside this service needs to change in its signatures. Both public methods keep their return types and just become async. The controller endpoints should pick up the enrichment without modification.

For the test, the existing GetList assertion for BMM 61 should also check SingleLength per record. That tuple expectation gains 9 for the detailed record and 12 for the rough one. This pins down that GetList now carries the material's single length, and that each record gets its own material's value rather than a shared one. Ideally a paging call would also be asserted the same way, to guard the in-place mutation through page.Items.